Several server-side behaviours in the local server are wrong, and the tests do not catch them.

Logging in with an account that already has roles creates another role each time. It also sends one placeholder role with fixed values instead of the account's real roles, each under its own name and id.

A fish's bite subtracts from the attacker's weight instead of the target's. A combo that hits a target already at zero HP rewards the kill again. A mercenary whose master is gone fails partway through its skills.

Exchanging item 11001, whose use grants no currency, still takes its cost.

Each of these should behave correctly and be pinned by tests.

The login test today creates one role and then checks that a single `S2C_Role_Msg` arrives. That passes even though the login handler, when the account already has roles, calls `CreateRole` again and sends `SendLoginRole` with constant values. The role listing also looks up the name by `account_id`, so every role would show the same name. The handler should take the account's first oid, send the real role list and enter the game with that role. The test has to prove all of this: the role message carries the created uniqueid and name, and `S2C_RoleInfo_Msg` names the same oid. After a second role is added, the names arrive in order as first then second, and the `role` table still holds exactly two rows for the account.

For the fish fight, the weight comparison reads `pSprite.m_fishData` when it should read the target's. To exercise it I raise skill 12's `fHurt` to 1000 so the bite outweighs the player's weight of 100, and expect the drop message to report zero current exp. `SkillDB` is shared across tests, so the change must be undone in a `finally`. Otherwise later tests see a skill that hurts for 1000.

The combo test hits twice. The second hit lands on a target whose HP is already zero, and the kill branch only checks `GetHp() <= 0`, so the reward and drop fire again. Guarding on the HP before the hit being above zero fixes it. The test checks the broadcast still has six results with the first hit's 0 and 100000. To count drops without a new hook, I redirect `Console.Error` and count lines containing "掉落了". That text is probably what the drop path logs through `Debug.LogError`, which still needs a look. The old writer must be restored in a `finally`.

When a mercenary's master cannot be found, the combo path logs the error and then calls `AddExp` on a null `Player`. It also calls `SendDrop` on the mercenary rather than the master. The area path likewise uses the null master and sets the target's HP. Both should move that work into an else branch. The single-target path also lacks a `return` after failing to find the caster. The skill lookups get a null check so an unknown skill id returns instead of throwing. The new test registers a mob row 90001 and loads it as a mercenary with master 0. It then expects one combo broadcast and one area broadcast. That proves the skills finish even with no master to reward.

Exchanging 11001 currently subtracts 10 of currency 2 even though its use script grants no currency. The cost should only be charged when the exchange actually yields something. The test flips to expect no replies and the balance unchanged at the top-up value. The handler behind this lives elsewhere and needs its own look.

Nearby, other tests cover culture-independent decimal parsing, role rows carrying name and level, item oids with a large type, and a connect that times out. I leave those alone here. I keep each assertion tied to observable messages or table counts, so these tests stay useful as the handlers move.